The camera download form can read photos from a USB camera, but it has no way to list the photos of a WIA camera. Users with such a camera cannot see or choose what to download into the photo gallery. Their photos should appear in the form as thumbnails, like USB photos: with the photo's name as a tooltip, the running total updated, and the buttons enabled again when reading ends. Choosing thumbnails must lead back to the right camera items, so the chosen photos can be downloaded.

The form already fills flowLayoutPhotos with PictureBox thumbnails. Each one goes through InitializePhotoPictureBox, lblTotal shows the count, and RenableButtonsAfterReadig runs once reading ends. For WIA, GetItemsBySelectedPhotos probably turns the selected thumbnails back into WIA.Item objects by walking the item tree. I still need to check its exact walk order and what it compares against. The plan is to store the item's ItemID in each PictureBox's Tag, since that is a stable key that survives the walk. I will walk the tree depth first, visiting children before the item itself, so the order matches that lookup.

WIA trees contain folders as well as pictures. I will test bit 1 of the "Item Flags" property to keep only image items, so folders get no empty thumbnail. To get pixels, I transfer each item as wiaFormatJPEG, load it from a MemoryStream, and call GetThumbnailImage. If the image is taller than wide, I swap the Width and Height of Const.CameraPhotoThumbnailImageSize so the thumbnail keeps its orientation. The stream and the full-size image are disposed right away; only the thumbnail is kept. Reading a camera's own thumbnail property would be faster, but its format varies between devices, and a full JPEG transfer is predictable. The tooltip shows "Item Name".

I check mInterrupted on every item and return from every level of recursion. Even after an interruption, the buttons are still enabled again, because the wrapper calls RenableButtonsAfterReadig after the walk. The code that picks between the USB and WIA paths needs to call this wrapper. A test should pin down several things. Folders are skipped and nested images are found. Every Tag equals its item's ItemID. Portrait images get swapped thumbnail sizes. An interruption stops further thumbnails from being added. lblTotal matches the number of controls.